Double-clicking a channel's output delay or limiter icon on an amplifier's main panel should open a Speaker Processing window for that channel, and today there is nothing to open. The window should show the channel's output EQ, band pass, driver delay, peak and RMS limiters and processor output, and its edits should change only that channel. Its channel selector should switch the same window to another channel. On the eight-channel master panel, which spans two cards, the limiter icon should open the first card's window for that channel. Users need this to set up each output channel.

The main panel already routes its amp icons to a per-channel window. In the existing two-card test, double-clicking piAmp5 opens ELNERIOAmpForm titled "<first node>: Amplifier Settings - Channel 5", and a channel's mute follows the first card. The speaker processing icons, piOutDelayN and piLimitN, have no matching window. The Crown definitions also have no way to reach the output side. DSP only defines INPUT, and there is no object class or state variable list for speaker processing. So the first need is a model: DSP.OUTPUT, a DSPOutputChannel.SPEAKER_PROCESSING class, and a SpkrProcFunction enum. It lays out four EQ bands of five variables each, then the high/low pass, Delay in seconds, both limiters and the output gain, mute and polarity.

I plan to build the window the way the amp form is built, constructed from a node and a channel. It gets its per-channel object from GetObject(OUTPUT, SPEAKER_PROCESSING, channel), and its title is node name, "Speaker Processing", and channel. The panel's icon handlers then only need to open it with the icon's channel. Another option is a separate window per channel. I prefer one window that the selector rebinds, because the designer carries btnCH1 through btnCH8. Rebinding means resetting obj, the label, the graph's band parameters and every control's binding. The controls must stop listening to the old channel's object. Otherwise edits would leak back to that channel, or updates from it would show in the window.

Edge cases worth pinning down come next. The three delay spinners (ms, ft, m) should all share the one Delay variable, so setting spDelayMs to 0.25 also shows 0.25 as spDelayFt's SVValue. Setting channel 2's delay must leave channel 1's at 0. After switching to channel 3, enabling the peak limiter must leave channel 2's untouched. A change made to channel 3's Delay variable from outside the window must reach the delay spinner. That proves the rebound controls listen to the new object. The title should follow the channel both at open and after a switch. On the master panel, channels above the first card's count still resolve against the first card, as the amp icon does.

The panel handlers for the output icons need wiring, and the form's designer part needs the selector, graph, spinners, combo boxes and on/off buttons. The base class probably needs to expose selChannel and a title hook the form can set. I still need to check how it builds Text, and whether that happens only after the handle is created. If so, the test must pump messages before it reads the title.

The test opens the window from piOutDelay2 and checks both titles. It uses the sv helper to compare per-channel values. It clicks btnCH3 by invoking OnMouseDown, OnMouseUp and OnMouseClick through reflection, since the selector button likely reacts to mouse events and not to PerformClick. The two-card test gains a check that piLimit7 opens the first card's "Speaker Processing - Channel 7".